The shared enums for positioning system and GPS connection method have been renamed, and the Talon controls no longer build against them. The GPS positioning member is now spelled `GPS`. The GPS connection methods are now `MasterReceiver` and `PcSerialPort`. The map control, the positioning-source controls and the other Talon controls all need to use the new names. Behaviour must not change: GPS projects still get the tile layer, the blank-map toggle and GPS swath drawing, and total-station projects still draw in Cartesian mode.

The map control checks the project's positioning system in many places. It installs the tile provider only when `Project.PositioningSystem` is GPS. It decides the blank-map button state in GPS mode. It builds `PosData` values tagged as GPS when converting a clicked latitude/longitude to Cartesian and when adding a clicked `GeoPoint` to the current swath. It branches on the system when centring and drawing swaths. It fetches coordinates through `GetCoordinatesForCurrentSwathGps` only for GPS projects. It reloads the map only when the project has a directory, is GPS, and `_mapMode` is `GpsData`. Every one of these spots uses the old `PositioningSystemEnum.Gps` spelling, which no longer exists.

The cause is plain: the enum member was renamed, probably in the shared core library that the controls import, and every use site has to follow. I want a mechanical rename with no logic change. Each condition, switch label and `PosData` constructor keeps its meaning and only switches to `PositioningSystemEnum.GPS`. The Cartesian-versus-GPS `_mapMode` handling, the centre-coordinate caching in `_centerCoordinateWhenUsingCartesianSystemForGpsData`, and the total-station branches stay as they are.

I considered putting an alias back on the enum, so old code keeps compiling, instead of touching every file. I don't want that. Two names for one value invite mixed spelling. In the switch statements here, the old and new labels would be the same constant, and C# rejects duplicate case labels. Converging on one name is cleaner and lets the compiler find every site I miss.

The same rename sweep reaches the positioning-source controls. There, `GpsConnectionMethodEnum.Receiver` becomes `MasterReceiver` and `Serial` becomes `PcSerialPort`. The mapping to `GpsConnectedToMasterReceiver` and `GpsConnectedToPcSerialPort` stays the same, and so do the raw-line handler subscriptions. The status badge control is also touched: its per-poll GPS status message is raised from Trace to Info level. I'll keep that separate in my head, because it changes what gets logged, not how anything behaves.

One edge case needs a look. If project files or settings store these enums by name rather than by numeric value, existing projects saved with "Gps", "Receiver" or "Serial" could fail to load or silently fall back to a default. I need to check how the project info is serialized. If names are persisted, the loader needs a tolerant mapping. I should also search the rest of the solution for string comparisons or resource keys built from the enum's `ToString()`, since the compiler won't catch those.

To verify, the build itself is the first check. Past that, a test should confirm these behaviours after the rename:
- A GPS project installs the map provider and enables the blank-map toggle.
- A total-station project does neither.
- Swaths from a GPS project are drawn through `AddSwath` in `GpsData` mode.
- Swaths from a total-station project are centred on a `CartesianPoint`.
- A project configured for receiver-based GPS still resolves to the master-receiver position source.
- Serial GPS still resolves to the serial-port position source.